Several scripts still carry awkward names left over from an earlier JavaScript setup. These include a parameter called `Object`, C# `@object`/`@ref` escapes, and fields suffixed `JS`. They read poorly and hide intent. We want clear, descriptive names like `target`, `turret`, `enemy` and `enemyRef`, with behaviour unchanged.

In TurretManager, closestTurretToParameter takes a GameObject parameter named `Object`. That shadows the UnityEngine/System `Object` type name inside the method. The only place it is read is the Vector3.Distance call against each turret in listTurrets. Renaming it to `target` says what the argument is, the thing we want the nearest turret to. It also avoids confusion with the type. The parameter is passed positionally, so callers should be unaffected. Still, anything that uses named arguments would break and needs a quick check. The 999999 starting distance and the null-when-nothing-closer behaviour stay as they are.

The same cleanup runs through the sibling scripts. Enemy.snapRotationToTarget gets `target` in place of `@object`. Upgrade.SetTurretHitRef gets `turret` in place of `@ref`. Fade and Bullet drop the `JS` suffix on their private Enemy fields, and Enemy's "JS script references" comment now reads "Manager script references". These are private fields or parameters, so serialized data is probably untouched. A test only needs to confirm that closestTurretToParameter still returns the nearest turret for a given target.